Building the main menu scene on the host leaves it unusable. A curve field that was never set stays null, where the editor would hold an empty curve. A popup manager's child object starts hidden, as if it were a popup itself. Both should match what the editor produces, so the menu runs.

SceneLinker walks a component's fields and fills any null UnityEngine.Object reference with a child made by Child. AnimationCurve is not a UnityEngine.Object, so that pass skips it and the field stays null. A serialized scene would have given it an empty curve, so code that evaluates it probably throws. I give such a field a new empty AnimationCurve before the Object check, and only when it is null. I don't widen the reference-filling branch, because a curve is a value the editor serializes inline, not a child object. After that step the existing check still skips the field.

Child hides any object whose name plus type name contains "popup". That catches managers of popups too. Those must stay active or the popups they drive never appear. I exclude types whose name ends in "Manager" and leave real popups hidden. A test should pin down three things: the null curve becomes non-null, a popup manager's child stays active, and a plain popup still starts inactive.